The Help button currently hands the help file to the operating system to open. That opens it in whatever external viewer is associated with the file, which is unlike the Reporter windows, which open their help inside the program. Help from this form should open in the program's own help window too, so the experience is consistent.

Right now ButtonHelp_Click calls Process.Start(FilenameHelp) inside a try/catch. If that fails, the exception message and the path go to ShowError. So the help opens in whatever external application the shell associates with the file, not in our own browser window the way the Reporter's windows show theirs. I'll create a VALLAREX.ZenririxBrowser.ZenririxBrowser, pass FilenameHelp to SetURL, and call Show. Show is non-modal, so the main form stays usable while help is open.

Once Process.Start is gone, nothing in the file uses System.Diagnostics, so the using can go. I'm also dropping the try/catch. That means a missing or unreadable help file is no longer reported through ShowError. I should check how ZenririxBrowser.SetURL copes with a bad path before relying on that. A manual test should click Help and confirm the in-app window opens on FilenameHelp. It should also try a missing file to see what the user actually gets.